The in-process server test knows how to start a categorizer server in the test process, collect its events, and push files through the categorizing worker. That code lives only inside one test class and one test method, so client-side tests cannot reuse it. It also waits for exactly two categorized files, which fits only that one set of three inputs. The same start-up and categorizing steps should be callable from other test classes, for any list of files. The existing test's checks should stay the same.

Today ServerInProcessTests does its setup in two places. The constructor clears the static "instance" field of ServerCategorizer.MutualLDB by reflection, because the linguistic database is loaded once per process and each test should load its own. It then sets the current directory to the fixture's bin folder. The private Initialized method builds a server from CategorizerFactoryImpl, subscribes all five events to the shared BlockingCollection, calls InitialyseSdkAsync, and waits up to 30000 ms for the first event. The categorizing part is written inline in one test: it reaches the private queueCategorize and threadCategorizing fields, enqueues three files, starts the BackgroundWorker, and loops until it has two categorized files and the completed event.

I want other test classes to drive a real in-process server, probably the client-side UI tests that now need a BlockingCollection. So I'm moving both pieces into a static helper class, InProcess, next to the tests. Server takes the event collection and returns the server along with the initialize args. Categorize takes the server, the collection and a params array of paths. It hands back the categorized list, with the failed list and the completed args as out parameters. Initialized becomes a one-line call, so the existing tests keep their shape.

The MutualLDB reset moves out of the constructor and into Server. Otherwise every caller would have to remember to clear it first, and a second server in the same process would quietly reuse the first one's database. Putting the reset next to the construction ties "each server loads its own" to making a server, not to building one particular test class. The current-directory change stays in the constructor, because it is about where this class's tests run, not about the server.

The waiting loop has to stop assuming two successes. With arbitrary inputs, the honest stop point is when every file has been reported one way or the other, either categorized or errored, and the completed event has arrived. So the condition becomes categorized.Count plus failed.Count below files.Length, or completed still null. For the existing three files, one of which is the .csv that fails, this waits for the same events as before. An input where everything fails now still ends, where the old count could never be reached and the loop would time out. The loop still treats any event that is neither an item event nor an error event as the completed args. That is fine because initialization was already taken from the queue in Server. A caller that triggers a database event between the two calls would have to drain it first, as the current test already does.

The cast of item after TryTake needs its own local inside Categorize, since the variable was shared with earlier code in the test. The assertions do not move into the helper. The result check, the single failed .csv, the proximity order for the copied text, and the all-zero proximities for the bread file stay in the test. The helper should only gather events, not decide what counts as correct.

The test for this is the existing in-process categorizing test, which should pass unchanged through the helper. It pins down that the copy scores higher on the first category id than on the second, that the ids match ReadColCategory, and that exactly one failure is reported. Any new client tests that call Server and Categorize will be the second consumer and will show whether the general file count holds up.